The lexicon loading method is hard to read because its seven parallel database fetches sit in variables called task1 through task7. Further down, when the hierarchy is built, a reader has to scroll back to learn that task4 holds subjects or task6 holds tag sets. Nothing is broken; this is a readability cleanup. Please rename these locals so each says what it holds. The fetches, the wait, and the way the subject book, categories, subjects, details, tag sets and tags are attached must all behave exactly as they do now.

Right now the method starts seven fetches at once. The first is the single Lexicon by id, through GetAsync. The other six are lists of SubjectBook, Category, Subject, Detail, TagSet and Tag, through GetListAsync. It blocks on all seven with Task.WaitAll and then builds the tree. If SubjectBookId has a non-zero value, it attaches the matching subject book, then that book's categories, then each category's subjects, then each subject's details. After that it always attaches the lexicon's tag sets and each tag set's tags. Every one of those steps reaches into something like task3.Result, so the numbered names are the only clue to what is being filtered, and a mix-up such as filtering task4 by SubjectId would be easy to miss.

I'll name each list variable after what it holds: subjectBooks, categories, subjects, details, tagSets, tags. I'll call the single lexicon fetch just task, because its result goes straight into the lexicon local, which is already declared above, so lexicon can't be reused. I'm keeping the Task objects and their .Result accesses rather than awaiting or unwrapping the results into separate lists first. Changing how the method waits would change its behaviour and probably its signature, and this job should stay a pure rename. Keeping the same seven tasks and the same WaitAll call keeps the concurrency and ordering exactly as they are.

The existing edge cases stay untouched. A null or zero SubjectBookId still skips the subject book branch. If no book matches, FirstOrDefault yields null, and as the existing comment warns, the following access to lexicon.SubjectBook fails. I'm not fixing that here. The new names just need to avoid clashing with anything else in scope. The method body before line 152 should be checked for locals with these names, and in particular that nothing else is already called task, categories or tags. The properties lexicon.SubjectBook.Categories, cat.Subjects and lexicon.TagSets belong to the objects rather than the method, so they don't clash.

These are local variables, so nothing outside the method needs to change. A test should load a lexicon that has a subject book with categories, subjects, details, tag sets and tags. It should check that every child ends up under the right parent, and that a lexicon with SubjectBookId of null or 0 gets only its tag sets and tags. That pins down that no list was swapped during the rename.